The PVP screens carry needless noise: casts to object before ToString on fields that are already strings, temporaries that exist only to be returned, explicit delegate wrappers, redundant parentheses and fully-qualified calls. Clean this up across the PVP code so it reads plainly, without any change in behaviour.

In TopPVP, the parsing method builds an InfoPVPEnemy into a local named info and then returns it on the next line. That local serves no purpose, so the method can return the new object directly. The loop that fills textMeshnameTop casts listCompetitors[i].Usename to object and then calls ToString. Usename is probably a string, and LosePVP already assigns DataController.EnemyPVP[0].Usename straight to a text field. If so, the cast only adds noise, and I can assign the value directly. One edge case: with a null Usename, the old code throws at the ToString call, while the direct assignment just sets null on the text. I'll check whether the text mesh accepts null, though names from the server are probably never null.

The same tidy-up applies to the related scripts. In LosePVP, the explicit CompleteDelegate wrapper can become a plain method group, and the parentheses around values before ToString can go. WinPVP keeps an unused Tween local. CreateJewels calls pos.gameObject.tag, which can be pos.tag. UIPVP writes UnityEngine.Random where plain Random would do, which depends on no System using making Random ambiguous in that file. There is no new behaviour to test. A smoke run of the PVP top list, win and lose screens should confirm that names, ranks and animations show as before.